After a price list detail row is inserted, the object that comes back has wrong `initial_price` and `reward_value` values. It echoes what was sent rather than what the database stored. The returned record should hold the stored values, so callers can trust what they get back.

The insert SQL for `mywallet_pricelists_detail` ends with a RETURNING clause. In that clause, `initial_price` and `reward_value` are written as the bind parameters `:initial_price` and `:reward_value`, not as column names. So PostgreSQL returns the input values for those two fields, while every other field comes from the stored row. The comment just above already warns that values placed on the object before Insert are not the ones stored. Any default, trigger or type coercion on those columns is therefore hidden from the caller. The stray colons look like a copy from the VALUES list.

The fix is to name the real columns in RETURNING, which keeps the statement to one round trip. Re-selecting the row afterwards would also work but adds a query for no gain. The column order stays the same, so the mapping into the returned object probably does not need to change. I should still check whether updateSql has the same mistake. A test should insert a row where a trigger or default changes `initial_price` or `reward_value`, or where the stored type rounds it, and assert that the returned object carries the stored value.